The program has no single, program-wide demo-mode state that the rest of the code can read or change, and nothing is told when it changes, so parts of the UI cannot react when the program enters or leaves demo mode. The current licence account also cannot be recorded once it has been read, and the session log is unset at startup. Wanted: one shared demo-mode state that starts in demo mode and notifies subscribers when it changes, a way to set the current licence, and a session log beside the program from the start.

Today `EventHolder` in `AppGlobals` holds only a shared `_handler` field. Nothing can subscribe to it, and there is no state for it to report. `_currentLicense` can be read through `GetCurrentLicense` and checked by `HasValidLicense`, but the module offers no way to assign it. `_currentSession` starts as `Nothing`, so anything that wants to write to the session log before some later setup runs has nothing to write to. I initialise it directly with a `SessionInfo` at `Session.log` under `Application.StartupPath`. `Path` needs `System.IO` in scope, which I still need to confirm. Under a test runner, StartupPath will probably be the runner's folder.

For demo mode I keep the flag shared (`_demoMode`, defaulting to True) and put a custom `Changed` event on `EventHolder` whose add and remove go into the shared `_handler`. Every holder instance therefore sees the same subscribers, and one change reaches all of them, which is what a single program-wide flag needs. An instance event keeps the usual `AddHandler` syntax at call sites.

The getter and setter are an overloaded `DemoMode` pair. The setter returns early when the value is unchanged, so listeners are not woken for no-op assignments, and it raises with a `Nothing` sender and `EventArgs.Empty`. `AddBox` simply stores the given account as the current licence. `IsDebugMode` is a thin wrapper around `Debugger.IsAttached` so callers do not reach into diagnostics themselves.

Tests should pin down several things. The flag starts True. Setting the same value fires nothing. Changing it fires each subscriber once. A removed handler no longer fires. A subscriber added on one holder instance is raised by a change made through the shared setter. After `AddBox`, `GetCurrentLicense` returns the same account. Because the flag is shared, tests must reset it to a known value before each case.